The AFT SCR maintenance feature is not tied to the ECM the host hands it. When the connection to the module drops or comes back, nothing happens, so the user keeps pressing reset against a silent ECM with no explanation. When a NOx sensor replacement has completed, the user is never told that it only takes effect after a key cycle. The feature should talk to the connection and ECU the host gave the helper. It should report a communication error when the link is lost and clear it when the link returns. It should ask the user to turn the key off after a completed replacement.

Today the helper keeps the kernel services and a data service, but it has no ECM object of its own. The ConnectionType getter calls ECM.GetConnectedConnectionType(), and it is unclear what that name resolves to right now. ConnectionInterrupted, ConnectionRestored and ShowKeyOffMessage are all empty bodies. Init never records the kernel anywhere shared. So the presenter and view have nothing on the helper's connection to drive, and the connection callbacks are silently dropped.

I will give the helper an ECM property that is created lazily from ECMServices, ConnectionId and ModuleId and cached in a field. Creating it lazily matters because the connection and module ids are probably only valid once the host has set the helper up, not at construction. Once the property exists, the existing ConnectionType getter binds to it. I will also expose it as a ConnectionManager property returning the ECM as IConnectionManager, which assumes the ECM type implements that interface; I still need to check that. At the top of Init I will set KernelInitializer.Kernel to ECMServices, before the existing try block, so the shared kernel is the one the host passed. The view already expects to pull the ECM off the helper for the presenter.

For the connection callbacks I will reuse the existing error path rather than add a new signal. ConnectionInterrupted raises OnErrorOccurred with ECMCommunicationError, and ConnectionRestored raises it with NoError, so the presenter's error handler shows and clears the message. ShowKeyOffMessage will call CheckStatus and show the sf_keyoff_message resource through ShowMessageBox when the status lies inclusively between AFTIntakeNOxSensorReplacementComplete and AFTOutletNOxSensorReplacementComplete. That range test depends on FeatureStatus ordering those "replacement complete" values contiguously, with nothing else between them, so I need to confirm the enum. The presenter's ResetButtonClicked calls ShowKeyOffMessage after every reset, even when the inducement check was off. That means this method queries the ECM itself rather than relying on the presenter's cached Currentstatus, at the cost of an extra round trip. The resource key must exist in the feature's resources, and I fully qualify Resources to avoid the global Resources name clash the view and presenter mention.

Tests should pin down several things. ConnectionInterrupted raises ECMCommunicationError and ConnectionRestored raises NoError. ShowKeyOffMessage shows the message for both boundary statuses and stays silent just outside the range. The ECM property returns the same instance on repeated access, and ConnectionManager returns that same object.